The project attachments page has no automated coverage. There is no check that a file can be attached to a project and that a missing file is handled. There is also no check that the attachment can be opened, downloaded and deleted. These steps sit across several postbacks and a multipart upload, so they can break without anyone noticing. I want one end-to-end test that drives the page the way a user does. It should confirm the friendly message when no file is chosen, and the listing, the database row, the open-in-window link and the exact downloaded content. It should finish by confirming the attachment is gone after deletion.

The existing tests drive pages through WebSession using GetPage and PostBack, and check results through Db queries and Message. PostBack evidently sends ordinary url-encoded form posts. That is enough for every step on the attachments page except the upload itself, which needs a multipart body carrying a file part named FileInput. So the gap is in the harness, not in the page.

I could add a multipart overload to WebSession itself. I'd rather keep this inside the test class for now as a small private helper. It reads the session's non-public Client field by reflection, so the cookies and login carry over. It then rebuilds the form from WebSession.FormValues and clears __EVENTTARGET and __EVENTARGUMENT. It sets the clicked button the way a button postback would, and adds a text/plain file part. The reflection is a little brittle. If the field name ever changes, this helper breaks loudly rather than silently, which I can accept. Adding a real API to WebSession is worth doing if more upload tests appear.

The edge case I care most about is "no file chosen". A browser still sends the FileInput part in that case, with an empty filename and no content. The helper models this by passing Nothing as content, which yields an empty filename and empty bytes. The page should answer with "Please select a file to attach" and no error. After that I re-fetch the page so the next post carries fresh view state. The ShowAttachment and SaveToDisk postbacks depend on AttachmentList having the file's name selected. Delete is a two-step confirmation, DeleteAttachment then DeleteYes, like the existing Yes confirmations in this class.

The test should pin down several things. The uploaded name appears as list text, matched with surrounding angle brackets so a substring elsewhere doesn't count. The Attachments table gets exactly one row with EAModule 'Project' for the new project id. Show emits a window.open to /Attachments/Project plus the id plus the name. SaveToDisk returns the raw bytes, so the response body equals "project plan" exactly. After deletion the name is gone from the page and the count is zero. The names come from Stamp(), so repeated runs don't collide.